Several private fields in LevelManagers have names that say nothing about what they hold: a toggle counter called value1, a RobotConvert reference called rb, the tagged level object called Levelss, and a Timer reference called tc. Anyone reading the revive-timer flow or the police-light toggle has to trace each use to work out what these are. The fields should have names that describe their role, and the doc comment that mentions the toggle should use the new name. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the class keeps four private fields with opaque names. value1 is an int that CarSoundOn flips between 0 and 1. When it is 0, the method sets activeLight on the PoliceLights component of CarSoundon to false and sets value1 to 1. Otherwise it turns the lights on and resets value1 to 0. So the field is really a marker for whether the lights are currently off, and the doc comment above the method already describes it as flipping. rb holds the RobotConvert found in Start. Levelss holds the object tagged "LevelL", whose Timer component is disabled in RewardedVideoDialogueShow and re-enabled in AfterTimerWatchVideo. tc holds the Timer found with FindObjectOfType, which gets revive() called on it and then its Minutes and Seconds set per uservalue.

The trouble is that none of these names tells the reader anything. rb in a Unity project usually means a Rigidbody, so here it actively misleads. Levelss looks like a typo. tc and value1 force a reader to scan every use before the revive logic or the light toggle makes sense. The fix is a pure rename: lightsOff, robotConvert, activeLevel and timer.

I considered going further. value1 could become a bool, and the toggle could just negate activeLight. But that would change the field's type and its semantics, and possibly its serialization. It also goes beyond a rename, which makes the change harder to review as behaviour-neutral. The same goes for the repeated GetComponent<Timer>().enabled = true in every switch case of AfterTimerWatchVideo, which could be hoisted out of the switch. That is a refactor of its own, so I keep the structure untouched and change only the identifiers. The name timer needs care: it must not clash with the Timer type or with any other member named timer in the class. The fields shown here don't clash, but I need to check the rest of the file before committing to it. The same check applies to robotConvert and activeLevel.

All four fields are private and none is serialized. value1 is private int, rb has no access modifier so it is private, and Levelss and tc are declared private. So no inspector values or prefab data depend on the old names, and no other class can reference them. The rename therefore stays inside this file. I still need to search the file for every occurrence, including any use of rb outside Start, which probably exists somewhere in the parts I am not editing. A missed one would fail to compile, which at least makes it obvious.

The comment in AfterTimerWatchVideo about revive running before the switch stays as it is, since it names no field. The summary on CarSoundOn mentions value1 by name, so it changes to lightsOff. The ordering matters and must stay the same: revive() is called before the switch, and the per-level Minutes and Seconds then overwrite whatever revive set.

Since this is behaviour-neutral, a test should pin down the observable effects, not the names. In CarSoundOn, the first call sets activeLight to false, the second to true, and it keeps alternating. In AfterTimerWatchVideo, the Timer on the LevelL object ends up enabled. For each uservalue from 1 to 10 the Minutes and Seconds match the table, for example 1:30 for the first two cases and 5:00 for case 10. timeScale also ends at 1. Beyond that, a clean compile is the main confirmation that every reference was caught.